Several control, field and handler names on the main form no longer match what they are, which makes the form confusing to maintain. A label is prefixed like a text box. A fiber-status label doesn't follow the naming of its neighbours. The data grid's second column is named after a high byte but shows "Data". The tray icon's name misspells "Lightning". Some click and tick handlers carry stale or designer-default names. Two chart fields have names that hide their purpose. Please give all of these names that say what they are, with no change in behaviour.

The form works, but its names mislead. The out-of-range warning on the chart tab is a Label that sits beside the chart, shown in red and hidden by default, yet it is called tbFTChartOOB, as if it were a text box. In the fiber group every label is lblFbrSomething and pairs with a txtbxFbrSomething, except lblLPFRF, which pairs with txtbxFbrLPRF. The dgvAdv grid's second column has the header "Data" but is named highByte. The NotifyIcon shows the text "Lightning Stick" while its field is LightingStickIcon. Among the handlers, btnUnitValue calls btnTXUnitValue_Click even though the button toggles both TX and RX power units, btnAdvGlobal calls the designer default button19_Click, and timerAds ticks into tmrAds, which doesn't read as a handler.

I'll rename each one to match its control, using the control's own name plus the usual suffix: lblFTChartOOB, lblFbrLPRF, Data, LightningStickIcon, btnUnitValue_Click, btnAdvGlobal_Click and timerAds_Tick. Leaving the names and adding comments would be cheaper, but the names are what people search for, so the names themselves should be right. For the grid column I'll use Data to match its header, next to the Address column that already matches its own.

The designer file needs more than the field references changed. Each control's Name string has to move too, "tbFTChartOOB" to "lblFTChartOOB", "lblLPFRF" to "lblFbrLPRF" and "highByte" to "Data", and so do the section comments, so the designer and the runtime Name agree. The values that matter for behaviour stay exactly as they are: the label's text, colour, position and hidden default; the column's Fill sizing, "Data" header and read-only flag; the icon's menu, icon and "Lightning Stick" text; and the timer's 5000 interval. I still need to check whether any code looks up a dgvAdv column by the string "highByte", and whether a resx file has keys tied to the old control names.

Outside the designer, the field declarations change to match. The chart update code that sets the out-of-range flag has to use the new label name, the language setup that fills lblLPFRF.Text has to follow, and the shutdown code that hides the tray icon has to as well. The handler methods themselves get the new names. While I'm in the chart code I'll also rename two fields. refreshTimer becomes refreshCounter, because it counts and is not a timer. lastValue becomes lastLabelTime, because it holds the last whole second at which the axis labels were moved, and the existing comments that mention it get updated. The form declares both adsTimer and timerAds; only timerAds is wired here, and I'm leaving that alone.

The tests reach controls and handlers by string name through reflection, so a missed rename compiles fine and only fails when the test runs. The ad rotation test calls "tmrAds", the tray test fetches "LightingStickIcon", the unit toggle test clicks "btnTXUnitValue_Click", and the advanced-map tests click "button19_Click". All of these need the new names. I'll search the whole project for every old identifier to catch any other string use.

The tests should keep checking the same behaviour under the new names. One tick of timerAds_Tick should rotate the ad image through the list. LightningStickIcon should be visible, with a single "Exit" menu item. Clicking btnUnitValue_Click should flip the power fields and change the button text to "MW". Clicking btnAdvGlobal_Click should queue APPREADGLOBALS and fill the grid. If these pass unchanged apart from the names, the rename hasn't changed any behaviour.